The device-ID setup code builds a comma-joined string of the hardware ID bytes that nothing ever reads. The same kind of dead locals and needless casts are scattered across the ad controls, so the code is hard to read. Remove the dead code without changing behaviour.

Right now the initialization code gets the package-specific hardware token and turns its Id into a byte array. It then builds `iter` by calling Select and Aggregate to join the bytes with commas, and nothing uses it. Only `DeviceIDhexString`, built with BitConverter.ToString, is kept. Deleting the `iter` line leaves `System.Linq` with no other use in this file, so I can drop that using too. I should still check that no other Linq call here needs it. I'm not reworking the hex formatting, because `DeviceIDhexString` must stay exactly what it is now.

The same cleanup applies in the other ad controls and helpers. There are unused EventArgs locals, unused MediaData reads, unused length and pixel-size reads, and sender/args temporaries that can be passed inline. There are also redundant casts: `(string)` on string values, `(bool)` on IsOpen, and Convert.ToString on AdImageUri. That last one is only right if AdImageUri is already a string, so I need to check its type. Nothing needs a new test. The existing behaviour should hold: the same device ID string, and the same events raised with the same senders.